Some scenes call `EnableButtons` or `EnableButtonsWithAnimation` with fewer than three flags, and those calls do not compile because every flag is required. Short calls should work, with sensible values for the flags left out. Game07 should still show its back and options buttons.

Right now `EnableButtons` and `EnableButtonsWithAnimation` each take exit, back and options flags with no defaults. A call like Game07's `EnableButtons(false)` cannot compile. I could change every call site to pass all three flags. Default values are less churn and keep short calls readable. For `EnableButtons`, back and options should default to false. That method shows or hides each button, so anything a caller leaves out gets hidden. For `EnableButtonsWithAnimation`, a false flag leaves the button as it is, so false is a harmless default for exit and back. Making options default to true means a call with no arguments animates in just the options button, which is probably the common case.

The catch is Game07. Its comment mentions the back, info and home buttons, and it then wires up a back-click handler. With the new defaults, `EnableButtons(false)` would hide back and options, so that call has to become `EnableButtons(false, true, true)`. Other callers still need a look for the same problem. A test should check three things: Game07 leaves back and options active, `EnableButtons(true)` hides back and options, and `EnableButtonsWithAnimation()` acts only on the options button.